In the ad manager code, the three request-building helpers for banner, interstitial and rewarded video each store a freshly built AdRequest in a local variable only to return it on the next line. This is needless noise. Each helper should return the built request directly, with behaviour unchanged.

Right now getBannerAdRequest, getInterstitialAdAdRequest and getRewardedVideoAdRequest all do the same thing. Each builds an AdRequest with new AdRequest.Builder().Build(), assigns it to a local named request, and returns that local. The temporary adds nothing: no builder options are set and nothing inspects the request before it goes back. So I'll collapse each body to a single return of the built request. Each call still builds a new request, so behaviour stays the same.

I could fold the three into one shared helper, since they are identical. But keeping them separate per ad type probably leaves room for type-specific builder settings later, and the callers keep their current names. Other files in this cleanup may get similar tidying, so those are worth a look. There is no real edge case here. A test only needs to confirm that each helper still returns a non-null AdRequest and that loading still works for all three ad types.